StageService's staging calls are awkward to use. StageDuel takes the rotated ledger by ref even though it only reports a result, so callers must pre-seed a value. StageMelee's parameter names don't match the settings they carry. Callers should read naturally and pass nothing meaningless.

In the tray host, the call to StageService.StageDuel passes rotatedLedger by ref, next to the current ledger. By ref means the caller must assign rotatedLedger before the call, and it implies StageDuel reads the incoming value. As far as I can tell, StageDuel only produces a rotated ledger for the caller, so the in-direction is misleading. Making the parameter out says what it really is. It also makes the compiler check that every return path inside StageDuel assigns it, including the refusal and early-exit paths. I considered folding the rotated ledger into StageOutcome instead, but that reshapes a result type used elsewhere, for little gain.

Here the call only changes from ref to out. Any pre-initialisation of rotatedLedger in this method probably becomes unnecessary and still needs a look. Every other StageDuel caller, tests included, must switch to out as well.

The same cleanup renames StageMelee's parameters to match the settings they carry, for example hostLeaseId, bannerlordInstallRoot, loadedModules, sparring, battleIntro and prowessScaling. So the named arguments at the melee call site change with it.

A test should pin down that rotatedLedger is assigned both when staging succeeds and when it refuses, and that the value is what the ledger rotation should give.